Outgoing SMS messages do not reach the intended recipient, because the send request never carries the destination number. The gateway address is also fixed in code, so a deployment that uses a different SMS provider endpoint needs a rebuild. Sends should include the recipient. Both sending and balance checks should use a gateway base address that each installation sets in its configuration under the SmsGateway setting.

Today both the send routine and the balance routine build a GET URL from a hard-coded host followed by "smssending.aspx". The send URL passes ClientID, ClientPassword, Sender, MsgDetails and ReqType=send, and goes through Uri.EscapeUriString. It has no MsgTo parameter, so the gateway is never told where to deliver the message. I add "&MsgTo=" & MsgTo between Sender and MsgDetails. MsgTo is probably already available to the routine, but I need to confirm how it is declared and that callers pass it. The address could become another constant or a routine parameter. I read it from ConfigurationManager.AppSettings("SmsGateway") instead, so each site can point at its own gateway with no rebuild and no changes to callers.

The setting is used as a prefix, so its value must end with a slash. If the key is missing, AppSettings returns Nothing, the request URL becomes the bare relative path, and HttpWebRequest.Create will throw. The key therefore has to be added to every application config file that ships, and it may be worth a clear error message when the key is absent. The send URL is still escaped as a whole, now including the configured base. The balance URL stays unescaped, as it is today. A test should check that the send URL starts with the configured base and contains MsgTo with the right number, and that the balance URL uses the same base.